When RetryHttpMessageHandler retries a request after throttling or a known transient error, it drops the failed response without releasing it. Under repeated retries this can hold connections and buffers longer than needed. Each discarded attempt's response should be released before the handler waits and tries again.

In the send loop of RetryHttpMessageHandler there are two retry branches. One handles throttling and logs "Throttling retry for URL…". The other handles a known error message and logs "Retry for url…". Each branch logs a warning, waits with Task.Delay for retryAfterInSecond * 1000 milliseconds, increments currentAttempt, and loops around to send again. The response from the failed attempt is simply abandoned. HttpResponseMessage is disposable and probably holds the content stream and the underlying connection, so abandoning it leaves those alive until garbage collection. That can matter when many requests are being throttled at once.

My fix is to dispose the response in both branches after logging and before the delay. That way the connection is freed during the wait rather than afterwards. It has to come after logging in case the log arguments or the earlier retry-after and error-message extraction read from the response. I need to confirm that nothing after the delay in either branch touches the old response, and that the final response returned to the caller is never disposed. A test should check that each retried response gets disposed and that the last one returned is still readable.